Receiving goods on a consignment line loses the operator's work when something goes wrong. If the pallet allocation does not add up, the allocation screen shows an error and then closes anyway. If saving fails, for example because the web service is down, the exception goes unreported. Opening a consignment from the list also fails silently when the service errors. Operators should stay on the allocation screen with a clear error so they can fix it and save again. A retry after a failure should use only the new pallets and quantity, and a failure on opening a consignment should show a warning.

Right now the save handler on the pallet allocation screen runs on a background thread. It compares lblAllocatedTotal with lblTrayTotal. On a match it saves the lot, the pallets, the detail and the consignment, then calls Finish. On a mismatch it shows the AmountAllocated dialog and also calls Finish, so the user lands back on the lines screen with nothing saved. Any exception from Consignment_Lot.Save or the other saves is not caught, so a 503 from the service never reaches the user. The consignment list click handler is built the same way: it loads the consignment and starts the lines activity with no try/catch, so the error is lost.

The fix I want is to keep the user on the allocation screen and tell them what happened. I'll wrap the whole save body in a try/catch. The mismatch branch keeps its error dialog but hides Progress rather than finishing. The catch shows ex.Message in an Error dialog, also with Progress.Hide, so the user can retry. On success I'll call SetResult(Result.Ok) before Finish so the caller can tell a completed allocation from a back-out. The list handler gets the same treatment with a Warning dialog, and it switches to StartActivityForResult. I'm not retrying automatically; the user decides when to save again once the service is back.

Retrying has to be safe. The receive screen builds Pallets in a loop, and a second attempt after a failure would append to the old list. That is why it should clear Pallets first. ConsignmentDetail should also be reloaded before its quantities are worked out, so an earlier partial save isn't counted twice. While I'm there, a pallet count below 1 should be rejected along with non-numeric input.

The tests should pin down several cases. After a mismatch the screen stays on ConsignmentPalletAllocationActivity and shows the error dialog, and after correcting the quantity with the service down, the 503 message appears. Nothing is saved until the service is restored, and then save succeeds with QuantityReceived at 50. The happy path should record Result.Ok via Phone.LastResult. When a receive fails because the COMPLETE status is missing, allocating again shows "Tray 2" but not "Tray 3". Opening a consignment while the service is down should leave the list screen showing the Warning dialog.